When the run's boss is killed, the run should count the boss as dead as soon as its dying sequence begins. Otherwise a revive offer, or the hero dying during that sequence, can end the run a second time.

BossEntity currently inherits StartDyingSequence from ActiveBattleEntity without change. The IngameController probably learns of the boss's death only later, when the dying sequence finishes. In that gap the run still treats the boss as alive. If the hero dies then, or a revive offer opens, the run-ending path can fire again on top of the boss win. The fix is to tell the controller at the very start. I override StartDyingSequence in BossEntity and, when an IngameController instance exists and its BossInstance is this entity, set bossDie and call OnBossStartDyingSequence before running the base sequence.

Checking BossInstance keeps bosses that are not the run's boss from ending the run. The existence check keeps bosses outside a run scene working. The controller's side still needs a look: OnBossStartDyingSequence has to exist, and the hero-death and revive paths need to honour bossDie. A test should kill the run boss, then kill the hero during the dying sequence, and assert that the run ends exactly once.